The payslip upload code keeps a second local variable that only mirrors `remotePath` and has a long, misleading name suggesting a zip or download path. Remote PDFs should clearly go to the same remote folder as the CSV index, so the code reads honestly and is easier to maintain.

Right now the method builds `remoteFile` from `remotePath` for the CSV. It also creates `pdfDownloadZipIdFromZalsaZoRemotePath`, which is just a copy of `remotePath`, and uses that copy only to build the destination for each PDF passed to `sftp.uploadFile`. The name hints at a separate download or zip location that the code never uses, and it is unclear what part of the name means. A reader could easily think PDFs land somewhere other than the CSV. Since the value is just `remotePath`, I'll drop the alias and build the PDF destination from `remotePath` directly, still as `EmpCode + "_" + FileName`. That way the uploaded names stay matched to the CSV Filename column, which the existing comment depends on.

Behaviour does not change. I still need to check whether other changed files use the old name. A test should confirm that each PDF's remote path is `remotePath` followed by the `EmpCode`-prefixed file name, and that it matches the CSV row.